On the design-condition screens, every recovery, flow, temperature, pH, membrane-age, flow-loss and salt-passage value is read back from its field by formatting the field's number as text and parsing that text again. That is pointless work. It makes the stored value depend on how numbers are formatted and parsed, which can cost digits and ties it to the culture settings. The project should store exactly the number the field holds, in the flow, recovery, overall-recovery and aging calculations on both passes, and the code should say so plainly.

The handlers that fire when the pointer leaves a field, such as Txt_1StFeedFlow_MouseLeave, Txt_1StPermeateFlow_MouseLeave, Txt_1StConcentrateFlow_MouseLeave, the recovery handlers and the second-pass ones, all follow one pattern. They set a use-flag in DesignCondition, then assign to passList something like double.Parse(field.DoubleValue.ToString()). Flow values also pass through Q_Conversion.flowChangeForSave with nowUnit.Flow. The same pattern appears where f_2 is computed from the first-pass permeate field, and in the final-flow and overall-recovery block, where pFlow and the feed flow are read this way. The sibling screen uses it for membrane age, flow loss, salt passage, pH and temperature.

DoubleValue is already a double, so the text round trip adds nothing. At best it returns the same number. At worst the default ToString drops digits, depending on the runtime's formatting, and the parsed value differs slightly from what the field held. Both calls use the current culture, so they probably agree with each other, but the value still depends on formatting rules for no reason. The fix is to read DoubleValue directly everywhere this pattern appears.

I considered two alternatives. One is to keep the parse with an explicit invariant culture and the round-trip format, but that only tidies up a step that should not exist. The other is to switch these reads to Q_Math.doubleParse on the Text property, as the save path does for FlowLossPerYear and SaltPassageIncreasePerYear. That would change the source of truth from the field's numeric value to its text, which is a different behaviour. The comment in that save path says pH and temperature come from the numeric value while the other values go through Q_Math.doubleParse. I am leaving that split alone and only removing the redundant conversion.

The comments need checking so they stay accurate. The f_2 comment says the second-pass feed carries the display rounding and the unit round trip, and must be read after the first-pass permeate field is set. Both points still hold, because f_2 still reads the field just written and still goes through flowChangeForSave. The recovery comment says recovery has no unit and skips flowChangeForSave, which is still true. In the aging code, the comment that an empty field reads DoubleValue as 0 still describes the behaviour, since the value is used directly. The Fahrenheit branch still passes through Q_Conversion.FtoC.

On edge cases: an empty field yields 0 both before and after the change. A value that the old round trip might have altered, such as one with many significant digits, now arrives unchanged. That can slightly change downstream results such as txt_Overall, which is pFlow divided by the saved feed flow, times 100. Division by a zero feed flow behaves exactly as it did before. NaN or infinity in a field no longer depends on whether their culture-specific text parses back. This touches both the pass screen and the condition screen, and I should search the project for any remaining uses of double.Parse on DoubleValue.ToString so none are missed.

Tests should pin down five things. A recovery field set to a value with full double precision must be stored in passList exactly. A flow field must produce exactly flowChangeForSave of the field's value under the current unit. The Fahrenheit temperature path must store FtoC of the field's value. An empty field must store 0. Results must be identical under a culture that uses a comma decimal separator. The overall-recovery figure should equal pFlow divided by the saved feed flow, times 100, for both the single-pass and the two-pass case.